Model objects that carry extra, unmapped JSON properties do not compare as equal even when their extra properties hold identical content. Equals compares references, and GetHashCode hashes the container's identity. Equality and hashing should reflect the actual JSON content of those extra properties, consistently across all generated models.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is plain reference equality. Two instances deserialized from the same payload therefore differ whenever either has extension data. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably the default identity hash of the container. The backing field `_jsonExtensionData` already holds the raw JSON tokens. `JToken.DeepEquals` and `JToken.EqualityComparer` give structural comparison and a matching hash, so I compare and hash that field directly. I don't write a dictionary-walking comparer over the converted values. Comments elsewhere note that reading AdditionalProperties may convert and cache the extension data, so using the raw tokens also avoids depending on that conversion for the comparison. DeepEquals handles null on either side.

The hash guard `if (this.AdditionalProperties != null)` stays as it is. Whether JToken.EqualityComparer.GetHashCode tolerates a null `_jsonExtensionData` under that guard still needs a look. The same edit is needed in every model with this pattern. A test should build two instances from identical JSON with extra fields and check that they are equal with equal hashes. It should also check that differing extra values make them unequal.